News items in the news panel sometimes render wrongly. If a title, subtitle or summary contains characters such as "<", ">" or "&", they are read as rich-text markup and the text gets mangled or styled by accident. The news text should always appear exactly as written, and a missing field should not break the panel.

ShowNews builds one rich-text string for newsContent.Text. It wraps the Title in size and bold tags and the SubTitle in a size tag, then appends the Resume, all inserted raw. The content comes from the news data, so any angle bracket or ampersand in it probably gets parsed as a tag or entity. That can swallow text or apply stray formatting. I want only my own wrapper tags to be treated as markup.

I'll add a small static helper and apply it to each of the three fields. It replaces & with &amp; first, so the entities created next are not escaped twice, and then < with &lt; and > with &gt;. I still need to check that the text component actually decodes these entities. A null field should become an empty string. A test should cover a title containing "<b>" and "&", a null Resume, and normal plain text, which should come out unchanged.